The order-sheet application services (SSAppService, and likewise RTAppService, TCAppService and TOAppService) have grown into very long single files. Master building, footer totals, detail paging, settings lookups and receipt layout all sit together, which makes the files hard to read, review and merge. I want each of these services spread over more than one source file, grouped by concern. Nothing about the classes may change for callers: same type names, same base classes, same public and protected members, and the same results. It is a structural tidy-up only.

SSAppService currently holds everything in one class body. That includes the barcode-aware Convert2TDetailDTO overload, GetMasterDTO, and GetFooterDTO, which sums nullable quantities and amounts into a single "合计" row. It also holds CreateNewMaster, which returns null for a null DTO and otherwise builds an unapproved master with order status Not, db_no "-" and trans_no "SS". Then come CreateUpdateMaster, which always resets approve_flag to NotApproved, DealUpdateReturnMasterDTO, a run of setting properties such as VipManageByArea, SSValidDay, PromptPriceBelowCost, PayValidDay and AutoCalcPrice, isOverCredit, and the two GetDetails overloads with their argument checks. None of this is wrong. The only problem is that there is too much of it in one place.

I am declaring the class partial and moving these member groups into a separate part. That keeps the type identical as far as the compiler and every caller are concerned. The code does suggest other options. I could pull the master-building and footer logic into helper classes, but the methods are overrides of BaseFSBusinessAppService hooks and must stay members of this type. Helpers would only add indirection and new construction paths. More #region blocks, which RTAppService already uses, would not make the file any shorter. A partial class changes only where the code lives, not what the type is.

Most of the risk is mechanical. Each member has to end up in exactly one part. A member left in both parts will not compile. A member dropped entirely will not compile either if it is an abstract override, but a dropped virtual override compiles fine and silently falls back to base behaviour. That is the case I worry about most. The moved code relies on the private fields _ssSetSrv, _sheetNoSrv, _poSetSrv and _custValid. Those stay shared because all parts form one class. The receiving file still needs the right using directives for ApproveFlag, OrderStatus, Message and the DTO and entity namespaces. Modifiers must carry over exactly: protected override, public, and the out parameters on GetDetails. The XML doc comments move with their members, since they document behaviour such as the single footer row and the argument rules.

The same split applies to RTAppService, TCAppService and TOAppService. Their constructors, Validator properties and master builders move out in the same way. In RTAppService the using for the enum namespace is no longer needed in the file that keeps the remaining members. Every declaration of each class must carry the partial keyword. If the project lists source files explicitly, the new files probably need to be added to it, and I need to check that.

One subtle point is GetDetails with sort. It reads a sorted page and then sorts again in memory with OrderByDetailDTOList. That double sort must survive the move, as must the null or empty guard before AddRange.

Tests should pin behaviour rather than layout. GetFooterDTO must return exactly one row for a null list, an empty list, and a list with null fields, with nulls counted as 0. CreateNewMaster must return null for a null DTO and otherwise the expected flags, trans_no and db_no. CreateUpdateMaster must reset approve_flag. Both GetDetails overloads must throw ArgumentNullException for an empty sheetNo, and ArgumentOutOfRangeException for a negative pageIndex or a non-positive pageSize. A reflection check that the public and protected member set of each service is unchanged would catch a dropped override.